The multiplayer results test is flaky. It assumes Ann's single early touch on the chart's first note is always judged a Perfect worth 10. Her judgement actually depends on frame timing, so the expected ranking and her score can be wrong. The test should still check the final ranking and both players' scores, whatever judgement Ann's touch gets, so it stops failing for reasons that have nothing to do with the code under test.

Right now the test waits until the clock's DeltaTime plus 19.2 reaches 180, touches the top-left zone, then steps the engine by 0.1. It assumes the hit lands as a Perfect worth 10. Bob sends cues 4 and 0, a Cool and a Miss for 8, so Ann is expected to rank first with 10 and Bob second with 8. The weak point is the timing. The step is coarse and the wait only checks a lower bound, so Ann's judgement can come out Cool, Bad or even nothing. When it does, both the ranking and her displayed score break. Trying to tune the wait more tightly would only shift the fragility somewhere else.

My plan is to make the outcome independent of Ann's judgement. Bob sends cue 10 and cue 4, a Perfect and a Cool for 18, and 18 is more than one touch can earn for Ann. So "1. Bob 18" becomes a fixed expectation. For Ann I read the judgement counts from GameData.A().z() and build her expected score as 10 times the first count, plus 8 times the second, plus 5 times the third. I still need to confirm that z() returns counts in Perfect, Cool, Bad order and that those weights match the scoring code. The assertions that the third label is empty and that MusicEnd carries two scores stay unchanged.